The VFO-A and VFO-B frequency editor windows use internal names that hide what the code does. The field holding which digit box was clicked, and whether the click was in its upper or lower half, has a name that suggests it holds a frequency. The method that checks whether the edited frequency falls inside a configured band is misspelled and talks about band width. Anyone maintaining these editors has to read the bodies to learn what these names mean. I want both named for what they do, the same way in every editor form, with no change in behaviour.

Right now each editor form keeps an int field called L1Freq. Despite the name, it never holds a frequency. The P1 to P9 MouseClick handlers set it to a code: 1 to 9 when e.Y is below 70 (the upper half of the 140-pixel digit box), and 10 to 18 otherwise. Validate_Frequency then switches on that code to add or subtract 100,000,000 down to 1. The method L1_BandWitdh clears BandFit and scans the first 16 rows of BandSelect6D, parsing columns 3 and 4 as band edges. It is called from form load, from the timer tick when the outside frequency changes, from Save and Reset, and from the else branch of Validate_Frequency when the frequency is not in one of the blocked ranges.

The problem is naming, not logic. "L1Freq" reads like a stored frequency. In one of the VFO-A forms its comment even says "For cursor position", which is wrong too. "L1_BandWitdh" is misspelled, and it describes band width when the method really answers whether the frequency fits a band and sets BandFit. So I'll call the field DigitClick, because it records which digit was clicked and in which direction. I'll call the method CheckBandFit, which matches the BandFit flag it sets. In the form with the cursor-position comment, I'll replace that comment with one saying the field holds the digit clicked, up or down.

The switch on integer codes invites a bigger change: replacing 1..18 with an enum, or passing the digit index and direction straight into Validate_Frequency. I'm not doing that here. The doc comments promise that values outside 1..18 still clamp, recolour and redraw, and I want this step to be a pure rename that cannot change behaviour. L1Prev and L1Text also carry the odd prefix. L1Prev is the reset baseline, so a future rename would make sense, but I'll leave both alone to keep this step small.

The rename has to reach every editor form the same way: this VFO-A form, the other VFO-A form that works through AppGlobals, and the VFO-B form. Since these are private members, the compiler will catch any call site I miss inside a form. Comments are the part it won't catch. The note in Validate_Frequency saying that only L1_BandWitdh enables Set again, the doc comment on Validate_Frequency, and the VFO-B trailing comment "}//L1_BandWitdh" all have to change with the names. I'll also run a text search across the project for both old names, in case a note or another form I haven't opened yet still uses them. The designer event wiring refers to the P1_MouseClick handlers, whose names are unchanged, so I don't expect the designer code to need edits, though I'll confirm that when I search.

Edge cases are limited because nothing is renamed past the form boundary. The codes stay the same integers, the 70-pixel split is untouched, and the blocked ranges in Validate_Frequency keep their bounds. In the blocked branch, Set is still disabled without the band check running. The band check still leaves BandLow and BandHigh holding the last row examined and still throws if a cell doesn't parse.

A test should confirm behaviour is identical after the rename. Clicking the upper half of P9 adds 1 Hz and the lower half subtracts 1 Hz. A click on P1 moves the frequency by 100 MHz. A frequency inside a blocked range turns the panel red and disables Set. A frequency inside a configured band re-enables Set through CheckBandFit. That last case should hold after Save, after Reset, and when the timer picks up an outside change, in each of the three forms.